The token-service auth URL is hard-coded in several places in the mail-sending utilities. To point the service at a different environment, someone has to edit the code and rebuild. The base address should come from configuration so each deployment can set its own.

Today, in both switches over response.TipoOperacion, every branch assigns the same literal auth URL to msg. That covers CrearCuenta and the default in the first switch, and CrearCuenta and ActualizarCuenta in the second. Changing hosts means touching each of these and recompiling. The other processes that call the cross API and the balance API are moving to AppConfigUtils.GetGlobalSetting with named keys. So I follow the same pattern here: I read a "UrlTokenService" setting and append "/api/auth/". I keep the per-case structure rather than collapsing it, so the branches can diverge later without restructuring.

Edge cases follow from the concatenation. If the configured value ends with a slash, the URL gets a double slash. If the key is missing, the result depends on what GetGlobalSetting returns for it, which still needs a look. The config files need a "UrlTokenService" entry for each environment. A test should check that msg equals the configured base plus "/api/auth/" for each TipoOperacion branch.